When a child entity is removed from a navigation collection, the child's back-reference to its parent stays set. Children that are new can also show up twice when the collection is enumerated. Deleting a parent should also update its navigation collections. Relationships need to stay consistent.

Right now, removing an item from the relational collection nulls the foreign-key properties on that item, and it drops the item from `_newItems` if the item is new. The child's navigation property that points back to the parent is left alone, so the removed child keeps a reference to its old owner. I'll clear it through `_childNavigationPropertyInfo`, using a null-conditional call because not every relationship has that back-reference. When the collection builds its result, it adds every new item that matches `_predicate`. A new item can already be in `result`, probably from the cache, and then it appears twice. I'll guard the add with a `Contains` check rather than rebuilding the list as a set, because a set would lose the ordering.

In DbSet, `UpdateNavigationCollections` runs only for modified rows. I'll move the call up so it runs right after the `IsNew` skip. That way deleted rows also update their navigation collections. A test should remove a child and check that its parent reference is null. Another test should enumerate a collection holding a new child and confirm the child appears once. A third should delete a parent and then check its children's state.